The attribute lookup method uses a local flag named `buts` to record whether an attribute was found. The name says nothing about its purpose, which slows anyone reading the lookup logic. Rename it so it plainly means "attribute found", with behaviour left exactly as it is.

The method sets value to default(T) and fetches the "Attributes" object through GetObjectPortal, asserting that it is non-null. It then looks up the named attribute inside it. If that returns non-null, it reads "Value" through GetValueInObject<T> and sets the flag to true. It returns the flag. The flag is called `buts`, which is unclear, while the comment above the method already talks about whether an attribute "matches" or is "found". I'll rename it to `found` so the code reads the same way as that comment. Other files in this cleanup get the same treatment, for example `levelReg` becoming `levelReq`.

This is a rename of a local variable only. The assignments, their order and the return value stay the same, and nothing outside the method can see the name. Nothing else has to change. Any existing test should pin down that the method returns false with default(T) when the attribute is missing. It should also return true when the attribute exists, including when its Value can't convert to T.